Saving a contact that the database refuses currently looks like a success: the repository swallows the SQLite error, and the caller carries on as if the contact were stored. A rejected save should surface as a failure to the caller, so problems aren't silently lost.

In the contact repository, the save path wraps the database call in a try with an empty catch (Exception) followed by a finally. Any SQLiteException, such as the one probably raised by a constraint on a null Phone, is discarded. SaveAsync then completes normally, and callers like DataService cannot tell that nothing was written. The smallest fix is to rethrow with a bare throw inside that catch. That keeps the original stack trace, and the existing finally still runs its cleanup. I would rather not remove the try altogether, because the finally probably does cleanup that has to stay. Wrapping the error in a custom exception type would change what callers have to catch, which is more than this needs.

The test boots the app and resolves ContactRepository. It builds a contact with Phone set to null, which I expect the schema to reject; I should confirm that constraint. It runs SaveAsync through Task.Run, off the phone's UI thread, because that is how DataService calls the repository. The test then asserts that awaiting the task throws some SQLiteException rather than completing normally.